The helper class that produces week-range tick values, labels and indices for the discontinuous date-time axis is called `CalendarTickHelper2`. The name is unclear and says nothing about its purpose. Give it a descriptive name so the tick calculation code is easier to read and maintain.

`DiscontinuousTickCalculator` picks a helper by how many days separate the visible coordinates. In the branch where `dayDiffBetweenCoords` is below `MonthRangeLimit`, it calls `CalendarTickHelper2.GetWeekTickValues`, `FormatCalendarLabel` and `GetWeekIndex`. "Helper2" reads like a leftover copy and hides the role of the class. I'm renaming the class to `WeekTickGenerator`, which matches the branch that uses it. I'm keeping the method names and signatures, so the three call sites only change the type they reference.

The class also holds `GetDayTickValues`, so a week-only name is not a perfect fit. Even so, it is clearer than a numbered helper. Splitting the class would be a larger change than a rename needs. Other files that reference `CalendarTickHelper2` probably still need updating, and I should search the project for any remaining uses. Behaviour should not change. Existing tick-value and label tests for week-range spans should keep passing and are enough to confirm that.